The Read methods in our protobuf serializers all build the message instance the same way: create it, register it with the reader, then assign it. But the temporary that holds it has a different name in every spot. In the S2CLevelUpCommandSkill reader it is obj2, obj3, obj4, obj6 and obj7, with obj2 used twice and gaps in the numbering. Other message readers use val, __tmp or __value2 instead. This makes identical blocks look different, which slows review and hides real differences. I want one consistent name across all these readers, with no change in behaviour.

In the S2CLevelUpCommandSkill reader, each field case (1, 2, 3 and 4), the default branch for unknown fields, and the fallback after the loop all contain the same guard. When obj is null, it constructs a new S2CLevelUpCommandSkill, passes it to ProtoBuf.ProtoReader.NoteObject together with reader, and assigns it to obj. The logic is the same every time, but the local is named obj2 in case 1, obj3 in case 2, obj4 in case 3, obj2 again in case 4, obj6 in the default branch and obj7 in the fallback. It is unclear why the numbering repeats and skips. The other readers I am touching have the same problem with their own names: val and val3 through val6 in S2CConfirmFriend, __tmp in S2CCompleteTutorial2, and __value2 onward in S2CEquipItem.

The cause is only naming. Nothing is wrong at runtime, but a reader comparing these blocks has to confirm that obj3 and obj7 are not something different. So I want a single neutral name, created, used in every guard across every reader.

One could extract a small helper that creates and notes the instance. That would remove the repetition altogether. I am not doing that here. The comment in case 1 says the object has to be noted before its fields are read, so that later references point to this object and not to a copy made later. I want the create, NoteObject, assign order to stay visibly inline where it happens. A helper would also change the structure of every generated Read method at once, which is a bigger review than a rename. A pure rename leaves the order of calls exactly as it is.

The one real risk is C# scoping. Every guard declares its local inside the braces of its own if block, so reusing created in each block is legal. The final guard after the loop is also inside its own if braces. C# does reject a nested local whose name matches a local in an enclosing block, even one declared later in that block. So before I settle on the name, I need to check that no method-level or switch-level local in these Read methods is already called created. The other locals around the guards, such as val3 holding the existing list, num2, num3, existing, list, __list, orig and tmp_n, do not clash. In the S2CEquipItem reader, the declaration and the NoteObject call sit on one line, and I keep that layout and only change the name.

This is wider than one reader. The same rename goes into the S2CConfirmFriend, S2CCompleteTutorial2 and S2CEquipItem readers. The further readers that still use their own names need it too, so that the result is actually uniform. Nothing outside the Read methods refers to these locals, because their scope ends at each block's closing brace.

A rename should be proven by the build plus the existing round-trip behaviour. Tests should pin down four things. Empty input still yields a non-null instance with default field values. An unknown field number is kept as extension data and survives re-serialisation. A repeated field 3 merges into the existing Skill rather than replacing it, and field 4 likewise updates the CompactUser already held by obj. Packed and unpacked forms of the repeated int field both read into the same list. If these pass unchanged for each touched message type, the rename has not altered behaviour.